In PlanePowerup's bonus activation, the local variable holding the money reward has the meaningless name "num". Anyone reading or changing how the plane payout is computed has to work out what it holds. It should have a descriptive name so the payout logic reads clearly. The amount paid and the animation played must not change.

OnActivateBonus takes the current car's MaxPrice and multiplies it by _bonusMultiplier and the combo multiplier, converting the result with Convert.ToInt64. For a fast plane it scales that value again by the SuperPlaneMoney quick upgrade. It then passes the result to Player.AddMoney and to the currency earn animation. All of this flows through one local named "num", which says nothing about it being the money awarded. Renaming it to "money" makes each use self-explanatory. I keep it as a single reassigned local rather than splitting the fast-plane case into a second variable, because that would touch the logic and not just the name.

This is a pure rename inside one method. The local has no visibility outside it, so nothing else needs to change. I rename every occurrence together: the declaration, the fast-plane reassignment, AddMoney, and PlayCurrencyEarnAnimation. The computation order, the conversions, and the PrepareNext branch stay exactly as they are. Any check only needs to confirm that the awarded amount for normal and fast planes is unchanged.